Trimming the trailing slash from a path is written out by hand in several places, for example in IsMountPoint, the path loop over a list of paths, and the scan settings' full-path helper. I want the same trimming rule kept in one place, so mount-point and path comparisons stay consistent. Unused leftovers nearby should go too.

Right now IsMountPoint takes Path.GetFullPath and, if the result is longer than one character, calls TrimEnd('/') before comparing against ReadMounts. The per-item loop that honours allowUndo applies the same length-guarded TrimEnd to the raw item before GetFullPath. ScanSettings2.FullPath repeats the rule. Each copy exists so that the root "/" is never trimmed to an empty string. I'll put this in a shared FilePath.TrimTrailingSeparator and call it everywhere. It must keep the length guard, so "/" stays "/". Whether it should handle only '/' or other separators as well still needs a look, since all current callers trim only '/'. Paths with several trailing slashes are trimmed completely by TrimEnd today, and that should not change.

While I'm here, I'll drop the StreamSwitch member of the cs enum, which is probably unused. Its usages need checking first. Tests should cover "/", "/mnt/x/", "/mnt/x//" and a path with no trailing slash, and check that IsMountPoint still matches mount entries.